This is a readability pass over the ChipDouglas mod with no change in behaviour. Several spots use terse or awkward local names. One is a list of affordable store items called `can`, which reads like a boolean. The radar-target switch also uses a throwaway index variable. Related files spell out fully qualified type names that their imports already cover. I want clearer names and simpler expressions so the prank and ship logic is easier to follow, and gameplay must stay exactly the same.

In the buy prank, the code walks `t.buyableItemsList` and collects the indices of items whose `Price` is positive and no greater than `t.groupCredits`. It stores them in a list named `can`. Next to `Add(..., bool can)` in `ChoosePrank`, that name looks like a flag rather than a collection. I'll rename it `affordable` everywhere it appears: the add, the count check beside the dropship cap of 12, and the random pick of `k`. The radar prank stores a random index in `idx` only to pass it straight to `SwitchRadarTargetAndSync`. Inlining the `UnityEngine.Random.Range` call removes a variable without changing the range. The existing comment about possibly re-picking the current target still holds.

In the same pass, `w` becomes `weights` in the weighted pick. The fully qualified `System.Collections.Generic` and `UnityEngine` prefixes get dropped where those namespaces are probably already imported. I still need to confirm the `using` directives in each file so the short names resolve. `Random` in particular could be ambiguous with `System.Random` if `System` is imported, so I keep `UnityEngine.Random` here. These are pure renames, so no test should see any difference. A build plus a quick check that buy, radar and weighted prank selection behave as before is enough: no-credit tips still fire when nothing is affordable or the dropship is full.